The same small routine for handling error statuses on server replies is copied into several models and controllers: chat, friends, missions, and the big-sail mode. Settings and new-player guide replies write it out inline as well. Each copy checks whether a reply's status is non-zero and, if so, shows the error tooltip. The copies already differ slightly in form, and any change to how errors are reported has to be made in every one of them. I want one shared way to do this, so every reply reports errors the same way and only one place needs to change.

Today ChatModel has a private Refused(short status). It returns false when the status is 0. Otherwise it passes ErrorInfo.GetInfo(status) to ApplicationGlobal.tooltip.TooltipErrorMessage and returns true. Chat uses it in two ways. GC_CHAT_PUSH, GC_CHAT_SYSTEM_PUSH and GC_SEND_FAST_CHAT return early when it answers true. The handlers for C2010_GC_CHAT_SEND, C2010_GC_CHAT_CRYPTOLALIA and C2010_GC_RESPONSE_FAST_CHAT are lambdas that only call it. FriendController has the same instance method. MissionModel and BigSailModel each have a static copy that tests status != 0 twice. SettingModel and GuideNewData repeat the check inline inside multi-line lambdas. The behaviour is the same everywhere; only the code is repeated.

I'll make one static Refused on ErrorInfo with exactly this contract: false for 0, otherwise show the tooltip and return true. ErrorInfo already owns GetInfo, so it is the natural home, and callers that already reference ErrorInfo need nothing new. A shared base class won't work, because these types have no common parent; GuideNewData, for one, implements IDispose. An extension method on short would put an odd method on every short value. Keeping the name Refused means every call site changes only by its qualifier, so the early-return logic stays as it is. Each private copy then goes away. In BigSailModel that also covers the static one, and I'm changing its sweep-detail handler at the same time, so I need to check whether the System.Collections.Generic import is still used. The inline checks in SettingModel and GuideNewData collapse to one-line lambdas.

The edge cases are modest. The lambdas that only report errors throw away the bool, as the current ones do, so registering them with NetService.Add should compile as it does now. The condition has to stay exactly "non-zero is an error", with no sign test, because the current checks treat any non-zero status, negative included, as a failure. I'm keeping the tooltip as the only side effect and not adding logging, because some callers, such as the chat pushes, may fire often. Other files outside these may carry their own copies too, and they still need a look so none are left behind.

A test should pin down that a status of 0 returns false and shows no tooltip, and that a non-zero status returns true and shows exactly the GetInfo text for that status. It should also check that handlers such as GC_CHAT_PUSH change no data and broadcast nothing when the status is non-zero.